The common scene code carries avoidable noise that hides what it actually does. It has redundant `as` casts after `Instantiate` calls on typed prefab fields. The requester-lookup lambdas use a meaningless parameter name, `info1`. Related scene-state code spells out fully qualified type names such as `global::Milarel.Common...` and `UI.Common.Dialog...` inline, where using directives would do. None of this changes behaviour. It makes the files harder to read and review, and it produces IDE warnings. The wanted outcome is the same behaviour with cleaner, more idiomatic code.

When the loading UI is created, the code calls `Instantiate(loadingUIPrefab) as LoadingUI`. The message dialogs are created the same way, with `Instantiate(MessageDialogUiPrefab) as MessageDialogUI` and the cancelable version. Unity's generic `Instantiate<T>` overload already returns the prefab's type. If these prefab fields are declared with those component types, which is probably the case, the `as` cast does nothing. It also suggests a null result could come from a failed cast, which is misleading. Dropping it lets the compiler infer the generic overload, so the assignments keep the same types. I still need to confirm the field declarations, because if any field is typed more loosely, removing the cast would fail to compile rather than quietly change behaviour.

`UnRegistRequester`, `ApiRequest` and `CancelAllApiRequest` each look up the requester with `FirstOrDefault(info1 => info1.requester == requester)`. The name `info1` only exists to avoid clashing with the outer local `info`. I'll rename it to `requesterInfo`, which avoids the clash and says what the element is. The comparison stays a reference `==` on `object`, unchanged. I'm leaving the duplicated lookup alone rather than pulling it into a helper, to keep this a pure readability pass.

In `HandleErrorOnApiRequestStateBase`, I add using directives for `Milarel.Common.Network.Api` and `Milarel.UI.Common.Dialog`. That lets `MessageDialogUI`, `MilarelApiResponse` and `DialogUi.ButtonTypes` be written by short name, while the existing `Milarel.Common` directive already covers `MilarelSceneBase`. I need to check that no other namespace the file imports, such as `RenmeTra.Network.Api`, exposes a type with one of those names, or the references become ambiguous. The cast to `MilarelApiResponse` stays as it is and still throws for other response types. No new tests are needed, since behaviour is unchanged. A clean compile plus the existing dialog and API-request flows still working is the check.